A session saved in the binary format can be written but never read back, so saved games are lost between runs. Loading a session should restore everything that saving wrote, including the player, and should refuse data from an unknown version with a clear error.

Today this class has a Save that writes to a BinaryWriter, ending with the profile name and then the player's own data. There is nothing on the reading side: the only Load takes an XmlReader and has an empty body. The player class is gaining a matching binary Save and Load, so the session can hand the reader on to it. I will add a binary Load that mirrors Save field by field. It reads the version string and compares it with the prefix joined to the current version, throwing InvalidDataVersionException when they differ. Then it reads the session file name, the saved date and the profile name, and calls _player.Load last.

I still need to check that the start of Save writes exactly these fields in this order. The date is parsed back with DateTime.Parse. If Save formats it in a culture-dependent way, a file written under one culture may fail under another, so that needs a look. The player keeps its own version check, so a mismatch there also throws. A test should round-trip a session through a memory stream and compare every field, including the player's counts and name lists. A second test should show that a file with a wrong version prefix raises InvalidDataVersionException.